The service-completion handler for the velleno_u_cdcnrev screen in norbetix is hard to read. Every check on the request's service name, every call to ctrlState.ProcessState, and the error message in the catch block wrap objRqsState in an explicit cast to VWMsgRequest, even though the same object's TaskName is read directly. The companion begin-execute code and the screen's other classes have the same noise. I want these needless casts gone so the code reads cleanly and stops drawing redundant-cast warnings. Behaviour must stay exactly the same: the same four services are matched, the same task names are passed, and the error text is unchanged.

Today the end-execute handler gets the service executor from the session manager. It then checks objRqsState's service name against four literals: "cdcrevsrdocume", "cdcrevsrfet", "cdcrevsrinit" and "cdcrevsrrevere". For each match it finishes the call with EndExecuteService, reads the out MTD and, if that worked, calls ctrlState.ProcessState with the screen identifiers, the service name and a task name. For "cdcrevsrdocume" and "cdcrevsrrevere" the task name is objRqsState.TaskName. For "cdcrevsrfet" and "cdcrevsrinit" it is the literal "tskstdscreeninit". In the catch block it builds the "velleno_u_cdcnrev : EndExecuteService(sServiceName = ...)" message with code "ILBO0019". Every one of these uses of the service name goes through ((VWMsgRequest)objRqsState).ServiceName, while TaskName on the same object is read with no cast at all.

That mismatch is the problem. The cast adds nothing the compiler needs, repeats across every branch, and hides the real logic. The begin-execute counterpart does the same with reqState. Elsewhere on the screen there are (IILBO)this casts in the CE and dynamic-link calls, (IControl) casts in the control lookup switch, and (object) casts on null checks of ctrlState and oDlink. It is one style problem spread across the screen's classes, so I will fix it everywhere at once instead of leaving half the files cast-heavy.

The fix is to drop the casts and read the members straight off the existing variables. I prefer this to pulling the service name into a local once at the top. A local would also cut the noise, but it reshapes each branch and moves code away from the generated pattern the sibling screens follow. Dropping the cast keeps every line in place and changes nothing but the expression.

The cast is only redundant if the static type of objRqsState already exposes ServiceName as the same member. Because TaskName is read without a cast, the declared type is probably VWMsgRequest itself, but I still need to check the declaration. I also need to confirm no type in between hides ServiceName with a new member. If the variable were typed as a base class, removing the cast would either fail to compile or bind to a different member. A real downcast could also throw InvalidCastException, so removing it would change how failures show up. For the null checks I need to confirm that ctrlState's and oDlink's types overload no == operator, because the (object) cast forces a reference comparison. For the (IILBO)this and (IControl) casts, I need to check that no overloads of GetCEDataItem, PopulateReportParameter and similar methods start resolving differently once the argument is the concrete type.

Beyond this file, the begin-execute method needs the same treatment for reqState, including its FillMessageObject text. The other classes need their IILBO, IControl and object casts removed, as noted above. Any further generated files on this screen that use the same pattern should follow, so the screen stays consistent.

A test should pin down that each of the four service names still reaches ProcessState with the right task name: TaskName for document and reverse, "tskstdscreeninit" for fetch and init. An unknown service name should still fall through without a match. On an exception, the message passed to FillMessageObject should keep exactly the same text and the "ILBO0019" code. A clean build with no new overload-resolution warnings is the first check, since most of the risk here is at compile time.